The fee tests cover printing vouchers but not two everyday accountant jobs. In the first, an accountant finds a voucher by its number and records a payment against it. In the second, an accountant issues a voucher for a single pupil, either from the voucher tile with "Some Students" or from that pupil's own voucher list with custom settings. Without end-to-end coverage, a break in number validation, voucher lookup, payment submission or single-pupil generation would go unnoticed. Both flows should run against the host session and check what the app shows and what the server receives.

The existing fee tests drive the app through `session.Run` and then inspect `session.State` under `Gate` for what reached the fake server. Voucher printing is covered this way. Looking a voucher up by number, collecting money on it, and creating vouchers for one pupil are not. Those flows hit different endpoints: `FeeVouchers/CollectPayment` and `FeeVouchers/CreateFeeVouchers`. I will write one test per journey and build each on `SchoolData.PostVouchers`, which already seeds an unpaid voucher, a student, a grade and an accountant code.

For the lookup test I read the unpaid voucher's `VoucherNumber` from the seeded `FeeVouchers` collection instead of hard-coding it, so the test follows whatever the seeding assigns. The script tries three inputs in turn. An empty entry must raise the alert "Number Needed: Please enter a valid Fee voucher number." An unknown number, "999", must open no `FeeVoucherModelViewPage`. The real number must open "FeeVoucher Details", showing the number label and "Sam Shah". After that, the dollar-note icon is tapped again from the details page, an amount of 700 is entered and confirmed, and the alert "Record updated successfully." must appear. I split the output on the typed inputs and on the dollar-note taps so that each assertion only looks at its own segment. Otherwise a page opened by a later step could satisfy an earlier check. On the server side, exactly one `CollectPayment` entry should carry `ModelId` equal to `UnpaidVoucherId` and `AmountReceived` 700.

The generation test has more setup. Vouchers need fees to exist, so it first sets monthly fees for two grades through the set-fee screen. It then takes the tile path: "Some Students", toggle the first switch, next, submit. The segment between "Some Students" and the second voucher icon must show the "Fee Voucher(s) Generation" page, list "Lia Shah", and carry the "Request submited successfully." alert; that spelling is what the app currently shows. It then takes the list path: "Student Vouchers", "Grade 1 A", Sam Shah, "New Voucher". This must open the "Fee Voucher Settings" modal. There I pick a due date, enter a late penalty of 250, add an Annual Fee charge of 3000 and submit. After dismissing the alert, the app should be back on "Fee Vouchers( Sam Shah )".

The due date needs care. It is built from `data.ThisMonth`, parsed as "MMMM yyyy" in the invariant culture, plus nine days, so the test does not depend on the clock or the machine's locale. The server may send the date with a time part, so I check that `DueDate` starts with the yyyy-MM-dd form rather than comparing it exactly. The charge type goes over the wire as a number, so I compare it to `(int)AdditionalFeeChargeTypes.AnnualFee`, which means importing that enum's namespace.

For the server assertions I filter `CreateFeeVouchers` requests by `BranchId`, because the session is shared and other tests post there too. I expect two requests from this branch, both with `ModelType` "Student" and a single selected model whose id is `data.StudentId`. I tell the two apart by `LatePenalty` 250, which is set only on the list path, and check that request's due date and its single annual charge.

These tests may not pass on the harness as it stands. The fake server probably needs to answer voucher lookup by number, return nothing for an unknown number, and record `CollectPayment` and `CreateFeeVouchers` bodies. The scripted runner may also need to handle the date picker and the nested-selector `type` commands. I still need to check those supporting pieces and change them wherever they fall short.